The room tests reach a room through a title-screen shortcut that only imitates the stage loader: it swaps in an "Empty" scene, clears UI layers, sets GAME state and builds a fresh RoomManager by hand. The tests should go into rooms the way the game really does, so they check real behaviour.

RoomTestHelpers.Enter takes the room's prefab, loads the "Empty" scene, waits a frame, clears the UI layers, sets GameState.GAME, creates a new RoomManager and calls GoToRoom, then waits 2 frames. That is a hand copy of what the stage loader does at the end. It can drift from the real loader, and every test built on it starts from a state the game never reaches on its own. The callers are moving to ContinueInto, which goes through Continue and takes a prefab-setup callback, and to GoTo for re-entering a room. Once they have moved, Enter has no users, so I am deleting it rather than keeping two ways into a room.

The same work means the tests have to be changed. RoomsHighTests loses StartWithPrefab and Enter<T>, and BoothTests sets Save.CurrentRoomID so the Banker save can still be told apart. I still need to search for any other callers of Enter before I delete it.